Several test fixtures end the same way, each with its own copy. They stop the instance's service through sc.exe against the test's private registry, then retry deleting the temporary directory while the stopping service still writes its log. The copies have already drifted apart. I want one shared teardown so the fixtures behave consistently and are easier to maintain.

Today this fixture's Dispose clears SQLSTANDIN_ROOT and runs mono on bin/sc.exe with "stop MSSQL$CKTWHEALTH". It points MONO_REGISTRY_PATH at dir/reg, drains stdout and waits for exit. It then tries Directory.Delete(dir, true) and retries on IOException with a 250 ms sleep while i < 40, because the service writes its log as it stops. Other fixtures repeat this with small differences: their own Run or Start helpers, and some stop DorleNo_Cron as well as the instance. I'll move the logic into a small static helper in the Tests namespace. It takes the bin folder, the dir and a params list of service names, stops each in order, then deletes once.

Here bin is Path.Combine(root, "bin"), so I pass that in. Other call sites probably already have a bin field. The other fixtures and the cron tests' finally blocks switch over too. For the ones that used local helpers, I still need to check that those helpers set MONO_REGISTRY_PATH the same way, so the behaviour doesn't quietly change. The retry bound and sleep stay as they are. A test should check that the directory is gone after Dispose even while a service is still flushing its log.